In the linearized engineering-unit conversion, the two intermediate values are named s1 and s2. Those names say nothing about what they hold, so anyone reading or reviewing the calculation has to work backward from the method calls. I want them to read clearly, one as the linearized sample value and one as the linearized zero level. The behaviour must stay exactly the same.

When a valid _linearizationEquation exists, this branch linearizes two millivolt values: GetMv(adc) for the sample and GetMv(DataZeroLevelADC) for the zero level. Each result is multiplied by -1 when IsInverted is set. If the zero-level result is NaN or either infinity, it is replaced with 0. The method then returns the sample value minus the zero level, plus InitialEU and UserOffsetEU. The arithmetic is correct. The only problem is that s1 and s2 hide which value is which. That makes it easy to misread the zero-level guard as applying to the sample.

I am renaming the locals to linearizedEU and linearizedZeroLevelEU. I considered folding the guard into a helper or changing the expressions, but either would go beyond a readability fix and could shift behaviour. The names are local to this branch, so nothing else in the project needs to change. Existing tests, if any, should still pass unchanged. The cases worth pinning down are the inverted sign, a non-finite zero level falling back to 0, and a NaN sample still coming through unchanged.